The UV-tiling code for sprites is hard to read because its local variables have cryptic names like `ts`, `usex`, `usey` and `n`. The math is easy to get wrong: tile size becomes world units, then UV units, then a repeat count, with padding and offset applied at different stages. Readers have to lean on the surrounding comments to decode each name. I want the locals renamed so each one says what it holds, for example the tile size, the per-axis repeat count and the corner UV being adjusted. Tiling behaviour must stay exactly the same.

Two parts of this class do the tiling math. The first picks a tile size, either `PixelRect.Size()` when `UseCustomPixelRect` is set or the texture size. It multiplies that by the camera scale of the sprite's layer, or by 1 when there is no `SpriteDatabase.Current`, and stores the result in `_textureToWorld`. The second computes a repeat count per axis from `Width`/`Height`, `_unitsToUvs` and `_uvScale`, or uses 1 when `IgnoreX`/`IgnoreY` is set. It then walks the four `FullUVs` corners, adds or subtracts `_uvPadding` depending on the corner, multiplies by the repeat counts and adds `_uvOffset`. The logic is fine. The problem is that `ts`, `usex`, `usey` and `n` say nothing, so the comments have to do the work the names should do.

I'll rename `ts` to `tileSize`, `usex`/`usey` to `repeatX`/`repeatY`, and `n` to `uv`. The names match what the comments already describe: a tile, a repeat count across the quad, and a corner UV. I'm keeping the change to locals. Fields like `_textureToWorld` and `_unitsToUvs` may be referenced elsewhere in the class or beyond, and renaming them would widen the change for little gain. Every use of these locals sits inside the two blocks, so nothing outside needs touching.

While I'm at it, I'll drop the explicit `(Vector2)` cast when reading `FullUVs[i]` and let `var` take the element type. I still need to confirm what that element type is. The loop only reads and writes `.x` and `.y` and builds a new `Vector2` from them, so any struct element type with float `x` and `y` components gives the same result. If it's already `Vector2`, the cast was a no-op. If the type turns out not to expose `x` and `y` directly, I'll keep the cast.

Nothing about edge cases changes. The ignored-axis fallback of 1, the zero-size fallback mentioned in the comment, and the order of padding, then repeat, then offset all stay as they are. A test should check that `_uvs` comes out identical for a few setups: a width of 96 with a 32-unit tile at scale 1 giving 3 repeats, one axis ignored, and non-zero padding and offset. Any difference would mean a rename slipped.